The distributor data form is being renamed across the project. The code that opens it still refers to the old class name, so it no longer matches the form's new name. The form should open exactly as before, both after the user answers Yes to the confirmation prompt and on the path that skips the prompt.

This code opens the distributor data form in two places. The first is inside the branch where a "Distributor Data Manager" Yes/No message box is shown, and only when the user picks Yes. The second is the else branch, which has no prompt. Both declare and build PurchaseManager.UI.Forms.DistributorDataManager, passing _MainWindow, and then call ShowDialog. The form class is being renamed to ManageDistributorData, so both sites have to follow the new name. Otherwise the references point at a type that no longer exists under that name. The related change that makes ColorReport into a ColorReportWindow shown with ShowDialog suggests windows are generally moving to clearer names.

I am keeping the behavior unchanged. The message box caption can stay as it is, because it is user-facing text and not the type name. I still need to search the rest of the project for any other uses of the old class name, and probably check the XAML x:Class as well. A smoke test should confirm that the form opens modally from both branches.